Speed-up effects such as powerups or potions have nothing to act on in the player's movement today. Walking, running, swimming and flying all use fixed per-mode speeds, and nothing can scale them at runtime. I want the player controller to expose one speed multiplier that such effects can raise. It should default to 1 so normal movement is unchanged, and it should apply uniformly to every movement mode. That way an effect makes the player faster everywhere, not just on foot.

Right now PersonController moves in two ways. When swimming or flying it moves along the camera view at FlySpeed or SwimSpeed. Otherwise it computes a planar vector from the stick and scales it by GetSpeed(state). Nothing beyond those per-mode values feeds into the speed, so a speed-up effect has no hook on the player. Changing FlySpeed, SwimSpeed or whatever GetSpeed reads would mean each effect has to know about every mode and restore the old values afterwards.

I'd rather add a single multiplier and apply it at both move sites. I'll store it as a serialized RangedFloatValue with bounds 0 to 10 and a current value of 1. That reuses the existing bounded-value type, so effects get clamping for free. I'll expose it through an ISpeed interface, so powerup code can find "something with a speed" without depending on PersonController itself. In the walking branch I multiply the planar vector only, so jumping and gravity stay untouched through _verticalSpeed. A boost shouldn't change jump height.

Edge cases: the lower bound of 0 allows a full stop, which is acceptable for slow effects. The default of 1 must leave current behaviour identical. Implementers of ISpeed elsewhere and the powerup code that modifies Speed still need a look. A test should check that raising Speed.CurrentValue scales walking distance proportionally, that swim and fly scale the same way, and that the default leaves movement unchanged.